The clash-rule tolerance editor refers to clash test types by names that no longer match the shared clash test type enum, which the rest of the clash detection UI now uses consistently. As a result it does not line up with the real types, so tolerance locking, zeroed inputs, axis mapping and the "uses tolerance" check cannot be trusted. It should key all of these behaviours to the current type names so each rule type behaves correctly in the editor.

Today this file decides four things from the rule's test type. It decides whether horizontal and vertical tolerance load locked together (FieldsSynced). It decides which types force both inputs to show zero. It decides which type spreads the horizontal value across all three axes of the resulting vim.Vector3. It decides which types use a tolerance at all. Every one of these checks names members like VerticalProximity, PairwiseVerticalProximity, TouchingV, OneSetOfSpecificObjects, HoningDistance and HardHardHard. The other clash UI code (the type description mapper, the dropdown builder, the info panel) is moving to Hard, Clearance, TT_Tolerance, ClearanceSplit, ToleranceSplit, RequiredObjectProximity, RequiredObjectProximitySplit, DirectAbove, DirectBelow and so on. This file has to follow suit.

The mapping I need has to carry over the meaning, not just the spelling. The split types are the ones with separate horizontal and vertical values, so those three load unlocked. Every other type stays locked. DirectAbove and DirectBelow are the types whose inputs show zero. RequiredObjectProximity takes the horizontal value on all axes. Every other type keeps putting vertical on y. The tolerance-using set becomes Clearance, TT_Tolerance, the three split types and RequiredObjectProximity. Hard, Inside and duplicates fall to the default and return false. The neighbouring code collapses split types to their base type in the same way, which supports this pairing. The inline comments still use the old wording and probably want refreshing as well.

A test should check each enum value for four things: its FieldsSynced result, whether both inputs refresh to zero, its tolerance vector (h=1, v=3 gives (1, 1, 1) for RequiredObjectProximity and (1, 3, 1) for the others), and its uses-tolerance answer.